The process guard fails to recognize our own localization launcher when it runs from the configurator's runtime layout. There, RenteVik-Codex-Launcher.exe sits in a "components" subfolder of a completed runtime-* directory. Today the guard treats that launcher as foreign, so our own launcher is not identified as ours. It should be accepted as owned, just like the bundled and development layouts, and the tests should cover this.

Right now IsOwnedLocalization takes the path relative to the owned runtime root and splits it. It accepts two cases. One is a two-part path, runtime-*/RenteVik-Codex-Launcher.exe. The other is a three-part path whose middle folder is "localization". The file must also exist, and the runtime folder must contain complete.json. The configurator's runtime layout puts the launcher under "components", so that path has three parts with the wrong middle segment and is rejected. The fix is to accept "components" as a second allowed middle folder, compared case-insensitively like "localization". I keep the explicit allow-list rather than accepting any middle folder, because the test still requires runtime-1/tools/RenteVik-Codex-Launcher.exe to be rejected. The doc comment should name the third layout.

The test currently has one positive and one negative case that use "localization". I'll switch both to "components". The positive case shows the new folder is accepted in a completed runtime. The negative case, components/missing/RenteVik-Codex-Launcher.exe, has four parts, so it still fails the length bound of 2 or 3. The other checks stay as they are: runtime-2 without complete.json is rejected, "tools" is rejected, a different exe name is rejected, the symlinked runtime-3 is rejected, and a different root is rejected.